Team-sourced filter view models fail when the applied-team-filter stream first emits a null because no team filter has been applied yet. They then dereference `filterArgs.Filter` on a null value. They should simply wait until a real team filter arrives, so that opening a filter view before any team is chosen does not break.

Right now the base constructor of `TeamSourcedFilterViewModelBase<TFilter>` subscribes to `appliedFilterStateProvider.ApplyTeamFilter.AsObservable(this)` and passes every value straight to `OnFilterStateChanged(filterArgs.Filter)`. The bus replays its current value on subscribe, and before any team filter exists that value is null. The first callback therefore hits a null reference inside `SubscribeAsync`. The simplest fix is a `Where` that drops null args, using `System.Reactive.Linq`, with a short comment explaining the replayed null. I prefer this over null-checking inside `OnFilterStateChanged`, because derived classes would otherwise all have to handle a case that carries no filter.

The same stream is consumed elsewhere, so the same guard belongs there too. That covers the games filter's `OnTeamFilterChanged`, the comparison filter's `Select`/`CombineWithPrevious` chain, and the `WithLatestFrom` in the shots-based players base. A test should build a view model on a fresh bus with no team filter applied, show it, and check that nothing throws. It should then check that the first real team filter still reaches `OnFilterStateChanged`.